The programme–element association entity derives from the programme key class, even though its identity is the composite of the element and programme ids. This misrepresents its key and needs its own id properties. It should have a key type matching its composite identity.

Today ProgElementEntity inherits from ProgrammeEntityKey and redeclares ProgrammeId and ElementId itself. The XML comment already admits the mismatch: it derives from the programme key, yet in composite-id mapping the key is ELEM_id concatenated with PROG_id. So the type hierarchy says "this is keyed like a programme" while the mapping says otherwise. Any generic code that treats ProgrammeEntityKey instances as programmes could pick this entity up by mistake. The class is also muddled, holding both key fields and tracking fields.

I want a dedicated ProgElementEntityKey that holds ProgrammeId and ElementId. The entity then derives from it and keeps only the UMaj/DMaj/UCre/DCre tracking fields, as the updated comment says. Redeclaring the ids on the entity would shadow the key's properties, so they move out of this class. That key class and its equality probably matter for the composite-id mapping, and the mapping plus any code that casts to ProgrammeEntityKey still need a look. A test should check that an entity loads and saves with both id columns populated.